The test-built HUD's training UI has no team voice-link panel. Any call to ShowMicroUI during a workout therefore finds nothing to show. The panel should exist but stay hidden on a solo workout, and appear with its close button once a voice link shows it.

The builder that assembles the HUD for tests creates trainingUI with only a realTimeChartParent under it. TrainingUI's mic fields (micingUI, micnameText, micstatusText, miccloseBtn, micfillImg) are probably still unassigned. ShowMicroUI would then fail or show nothing, and a test that drives a voice link cannot check the panel. I'll build the panel the same way the builder makes its other parts. It gets a micingUI child of training with the name text, status text, close button (Image plus Button) and fill image under it, each assigned to its field. I'll deactivate mic right away, so the panel stays hidden until ShowMicroUI turns it on.

Training itself is also deactivated, so the mic panel needs its own inactive state for the time training is visible on a solo ride. The test pins this down. After starting a workout with a linked trainer, the screen has no micstatusText. After calling ShowMicroUI(10003, true) and waiting two frames, the screen lists the miccloseBtn button.